On the chart wheel, a point just before the ascendant and a point just after it can overlap. The label-spacing pass only separates neighbours going forward and never compares across the 0/360 seam. Points on either side of the seam should keep the same minimum gap as everywhere else.

Right now the points are sorted and turned into offsets from the ascendant, d[i] = Norm(Lon − asc). Then 20 passes push each later point forward whenever it sits closer than gapDeg to the point before it. This is a linear sweep, so d[0] is never compared with the last point. A planet at about 359° from the ascendant and one at about 1° end up nearly on top of each other, because they are adjacent on the circle but at opposite ends of the array.

The fix goes inside the existing pass loop. When d[0] + 360 − d[last] is below gapDeg, I set d[0] to d[last] + gapDeg − 360. That makes the seam the one remaining link in the ring. Pulling the last point backward would be the other choice, but it breaks the forward-only rule, so I push the first point forward instead. Its new value can become larger than d[1], and the next pass's sweep then pushes the later points forward again. Keeping the step inside the loop means both kinds of push settle together. I need a guard for d.Length > 1. I will probably also need to check how the drawing code uses d[0] when it ends up as a pushed value near 0.

A test should place two points straddling the ascendant and check that their angular separation is at least gapDeg. It should also cover a single point, which must stay where it is.